Saving a picture to the photo album is wired up separately in each scene that saves: Coloring binds its own save signal and command, and another scene binds its own album signal to the same command. There should be one picture save that works the same way for every scene that saves (Coloring, Collection and Photo).

Right now GameColoringSceneModule binds SaveImageSignal in InitSignals, maps it to PhotoAlbumSaveImageCommand, and unbinds it in CleanSignals. Another scene module binds PhotoAlbumSaveImageSignal to that same command. So the save command is mapped once per scene, and only while that scene is loaded. Collection and Photo probably need to save too, and copying the binding into each of them would give a third and fourth mapping to keep in step. I will bind SaveImageSignal to PhotoAlbumSaveImageCommand once at app level, through Context.firstContext.commandBinder. Then I can drop the Coloring module's InitSignals/CleanSignals overrides entirely. The other module keeps Bind<PhotoAlbumSaveImageSignal> but loses its command mapping.

One edge case is a double mapping. If any scene still binds SaveImageSignal to the command, the command could run twice per save. That needs a look in the modules that are not updated here. Whoever dispatches PhotoAlbumSaveImageSignal expecting a save also needs checking, since that signal no longer runs the command. A test should confirm that dispatching SaveImageSignal from Coloring, Collection and Photo each runs PhotoAlbumSaveImageCommand exactly once. It should also confirm this still holds after leaving and re-entering a scene.